When the field chooser (AddRemoveCols) is opened with only a grid, through the overload of AddColumnToList that takes a grid and a flag, clicking "Set Default" fails instead of resetting the grid. It should show the grid's columns again, hidden ones included, and close normally. Callers that open the chooser without a form or a layout saver need a working reset to defaults.

In btnSetDefault_Click the non-watch branch first checks formName.Name against "IndexPopUp". When the chooser is opened through the grid-only overload of AddColumnToList, there is no form, no width table and no saver, so formName is probably null. That check then fails before any reset happens. If it got further, the final else would still call widthDict(), which probably depends on the form, and then saveandrestre.Save and CloseFile on a saver that was never given. I'm adding a null guard in front of the IndexPopUp comparison and skipping widthDict() when formName is null. Save and CloseFile will run only when saveandrestre is non-null. I'm not inventing defaults or a dummy saver, because without a form there is nothing to persist. The style clear and the column unhide loop should still run.

I'll update the summary comment so it says saving happens only when a saver was given. I still need to check that nothing else in the handler uses formName or the width table without a guard. The test should build a two-column grid with column 1 hidden and open the chooser through the grid-only overload. It then clicks btnSetDefault from a timer once the chooser is visible. It should assert that no exception is thrown and that column 1 is no longer hidden.